In `valueUpdates`, the two font-size locals are named `font1` and `font2`. Nothing in those names says which applies to the chip text (child 1) and which to the seat/name label (child 0), so a reader has to trace the assignments to find out. Rename them so each says what it sizes, with no change to the sizes used or to behaviour.

Right now `valueUpdates` starts the two sizes at 25 and 18. It then overrides them by `this.seat.Length`: 16/15 for both three and two characters, and 20/18 for one. Later, `font2` goes to the `Text` on child 0, the label that receives `this.name`. `font1` goes to child 1, which holds the chip string built further down. The names carry none of that, and that is the real problem. I'll name them `chipFontSize` and `seatFontSize` after what they size. That follows the seat-length branching and the existing comment about seats. Renaming is the smallest fix. Pulling the numbers into constants or merging the identical two- and three-digit branches is tempting, but that would be a separate cleanup, and I want this change to be purely a rename.

The variables are method-local, so only the declarations, the six branch assignments and the two `fontSize` lines change. The numeric values and branch order stay exactly as they are. That includes the fallback of 25/18 when the seat length is none of 1, 2 or 3. If there were a test, it would pin child 0 getting 15 and child 1 getting 16 for a two- or three-character seat, plus the 20/18 and 25/18 cases. The point is to confirm the sizes did not get swapped between the two texts.